In the file-loading code, the variable that holds the whole file read by ReadToEnd is named linia ("line"). That suggests it holds one line when it holds the entire file, which misleads anyone reading the row-splitting logic. Rename it to describe its real content, with no change in behaviour.

The loader opens chosenFilePath with a StreamReader in Encoding.Default and reads the whole file in one ReadToEnd call into a string named linia. It then splits that string on "\r\n" and "\n", dropping empty entries, to build wierszeTabeli. The name says "line", but the value is the full file content. That clashes with the nearby comments about lines and with the array of rows built from it. I'll rename it to zawartoscPliku, "file content", which keeps the Polish naming used by czytnik, tabela and naglowki.

This is a local rename only. The variable is used in exactly two places, the assignment and the Split call, so nothing else in this method changes. The split options and the headers read through ReadHeaders stay as they are. The parameter rename from parameters to documents in Import is the same kind of clarity cleanup. No test needs to change, since behaviour is identical.